The Palet service no longer lines up with the deep-load and deep-save enumerations. Its convenience overloads of DeepLoad, for a single Palet and for a TList<Palet>, with and without the deep flag, still pass DeepLoadType.Include. The XML docs for the DeepLoadBy… methods, DeepLoad and DeepSave still refer to DeepLoadType.Include and DeepSaveType.Include. The other generated services are being moved to the IncludeChildren / ExcludeChildren naming. Palet needs to follow so that the project builds and the documentation names values that callers can actually use. No change to loading behaviour is intended.

Today the parameterless DeepLoad(Palet) and DeepLoad(Palet, bool) overloads, and the two matching overloads for TList<Palet>, forward to the full DeepLoad with DeepLoadType.Include and System.Type.EmptyTypes. The first of them passes deep as false, and the bool overloads pass the caller's value through. The XML comments on DeepLoadByIdSysPalet, DeepLoadByIdPaletIdArticuloIdLote, both full DeepLoad overloads and both DeepSave overrides describe childTypes as applying when the type is "DeepLoadType.Include" or "DeepSaveType.Include". The full overloads themselves take the enum as a parameter and name no member, so they do not depend on the naming.

The need comes from the other services in the same namespace. TipoProcedimiento, HistoricoParametro and GPReceta are all being rewritten to pass DeepLoadType.IncludeChildren where they used to pass Include or Default. GPReceta's DeepSave(entity) default moves from DeepSaveType.Default to DeepSaveType.IncludeChildren as well. The HistoricoParametro docs now name DeepLoadType.IncludeChildren and DeepLoadType.ExcludeChildren as the two loading methods. That suggests the enumerations now spell their members that way, and the old Include spelling is probably gone or about to go. If so, the four Palet call sites stop compiling, and the doc strings point readers at a name that does not exist.

The fix is a straight rename of Include to IncludeChildren in those four calls. I will keep deep, the Obvobex.Altrix.Data-qualified enum references and the empty type array exactly as they are. I could instead add an overload with no enum argument, or rely on the provider's configured deep-load type. The GPReceta comment hints at that route. But it would change how the Palet convenience overloads pick what to load, and it would leave Palet out of step with its sibling services. I am doing the same for the doc strings, DeepSaveType included. In this file the DeepSave code paths take deepSaveType as a parameter, so only their comments mention the enum member.

The risk is meaning, not syntax. The TipoProcedimiento table describes IncludeChildren as including the types in childTypes in one row and as loading all of the children in another. The HistoricoParametro text says that with an empty array everything included is loaded. Palet always passes EmptyTypes, so I need to check how the data provider's DeepLoad handles IncludeChildren with an empty array. I want to confirm it loads the same relations that Include did before, and not nothing. The inline comment in DeepLoad(Palet) still talks about "Include and no child types". It still reads correctly as prose, but I will check it once I have confirmed that behaviour.

Beyond this file, the other generated services need the same treatment; several are in progress. Any hand-written callers that pass DeepLoadType.Include or DeepSaveType.Include directly into the full overloads will also need a look. The code generator templates probably deserve the same fix, so that the next regeneration does not bring the old names back.

For tests, I would deep-load a Palet fetched by IdSysPalet through each convenience overload, single and collection, with deep false and true. I would check that the expected parent and child relations are populated, the same set as before the rename. A compile-level check, building the services project with no errors about missing enum members, covers the rest.